The barcode view models carry names that are misspelled or say nothing: the import-save helper is spelled "ImportToExcellSave", the platform file-type map is "PlaformTypesImport", quantities parse into "ddouble", the added-column dictionary is called "lstColumn", and the looked-up master record is just "b". The sibling view models have the same problem ("oldReuslt", "isok", "m", "itemh"). Anyone reading the import or scan paths has to decode these before following the logic. I want readable, correctly spelled names across these view models. Import, scan and save behaviour must not change at all.

In this view model, each import path collects rows into a list of BarcodeItemsModel and hands it to a private helper, ImportToExcellSave. That helper calls database.InsertAllAsync and reloads only when the result is above zero. Before that, the file picker is built from a per-platform dictionary named PlaformTypesImport, with UTIs on iOS and MIME types on Android. The order quantity goes through StringToDouble into a local called ddouble, both in the copy loop and in the 3-to-6-column import branch. The branch for more than nine columns fills a Dictionary<int, string> named lstColumn, keyed by added-column ID, and serializes it into AddInfo. In the scan handler, the barcode master lookup lands in a variable called b.

None of these names is wrong in behaviour, but they cost a reader time. Two are typos. "lstColumn" says it is a list when it is a dictionary. "ddouble" and "b" say only the type, not what the value means. The same habits show up in the sibling view models: "headerCount" actually holds a scan count, "msg2" is a warning text, "isok" is a save result that doubles as a new ID, and "_selListitem" breaks the local naming style.

The fix is to rename and nothing else. I could take the chance to pull the repeated StringToDouble parse into a shared spot or merge the three import branches. I won't, because that mixes a behavioural refactor into a naming pass and makes review harder. Each local takes the name of what it holds: orderQty for the parsed quantity, platformTypesImport for the picker map, and dicAddColumn for the added-column dictionary, following the existing lst prefix habit. The master lookup becomes barcodeModel. The helper's spelling gets corrected. Because ImportToExcellSave is private, every caller lives in this class, and I have three call sites, one per accepted column layout. I should still search the project for the old name in case anything refers to it as a string.

There are a few collision risks to check. orderQty sits next to the OrderQty property inside object initializers. C# is case-sensitive, so "OrderQty = orderQty" is clear and compiles, but I need to confirm there is no other local or field named orderQty in those scopes. ddouble is declared separately in two methods, so renaming both to the same name is fine. In the scan handler I must make sure barcodeModel doesn't shadow anything; the nearby barcodeItemsModel is a different identifier. The comments that mention these values, such as the AddInfo JSON example {"3":"red"}, stay correct because the values themselves don't change.

The other view models get the same treatment: headerCount becomes scanCount, msg2 becomes warningMessage, m becomes methodBase, itemh becomes headerItem, _selListitem becomes selectedListItem, oldReuslt becomes oldResult, and isok becomes saveResult. In the sorting method, every branch uses the copied list, so all of its uses have to change together or the build breaks. The compiler will catch any I miss, which is the main safety net for a change like this.

A test should confirm that nothing observable moved. Importing a sheet with between three and six columns should still produce items whose OrderQty comes from column 2. A nine-column sheet and a sheet with added columns should still save, and AddInfo should hold the same JSON keyed by column ID. A sheet with one, two, seven or eight columns should still give "File Error". Scanning a known barcode should still copy the name, location and AddInfo from the master record, and an unknown barcode should leave them empty.